The order-template editor does not speak the same language as the order-editing screen. It classifies rows with its own set of type constants and search-type values, and its open-item and cancel commands are wired differently. New rows, parent-copied rows, note rows, type switching and the long-term/temporary column rules therefore risk mismatched codes and names, or the code may not build at all. Template rows should carry exactly the type codes, type names and long/temporary prefixes the editing screen uses, so a saved template behaves like a hand-entered order.

Today the template view model compares and assigns order types through YzTypeConstant (YZ_YP, YZ_ZT, YZ_CQ, YZ_CZ, YZ_HL, YZ_JZ). It picks the column-locking prefix by checking YiZhuType against YzSearchTypeEnum.SearchYz and prepending YpTypeConstant.YP_RECORD or YP_TEMPLATE. The rest of this partial class already leans on YiZhuUtils names and integer YiZhuType values. In the neighbouring part, YiZhuType 0 is long-term and anything else is temporary, with YiZhuUtils.YzTypeLong and YzTypeTemp as the prefixes. So the type-change handler here builds names that CisUtils.GetJzLm probably does not recognise, and the row codes may not match what the editing side filters on. One example is the checked-total logic, which now skips rows whose YzTypeCode equals ZT_TYPE_CODE.

I want one vocabulary. The editing view model exposes YP_TYPE_CODE and ZT_TYPE_CODE, so a static import of YiZhuEditViewModel lets the template code use the same codes without qualifying each use. A second copy of the constants would drift again. The new-row and sub-row paths set YP_TYPE_CODE. The note path and the IsZt shortcut in the type handler set ZT_TYPE_CODE.

The handler's type-name branches map onto the YiZhuUtils names. The drug branch, which sets ItemType 1, compares against YzTypeMedicine. The material branch, ItemType 2, compares against YzTypeMaterial. The public-item branch compares against YzTypeZhuYuanPublic. The memo exclusion uses YzTypeMemo. For the prefix, I test YiZhuType == 1 for YzTypeTemp and fall back to YzTypeLong otherwise. This agrees with the other part's rule that 0 means long-term and 1 temporary. I'm not keeping an enum-based check, because YiZhuType is compared as an integer everywhere else in the class. The comment about "YZ_JZ" then describes the memo type under an old name, so it should be reworded.

Two commands also need rewiring. CommandOpeningItem should go to YiZhuEditSearchBox_beforeSelected, the search box's before-select hook, instead of OpeningItem. The agreed-prescription loader is being compiled out on the editing side, so OpeningItem should no longer drive item opening. CommandCancle currently just sets Result to DialogResult.Cancel. I'll route it through ButtomClose so the template dialog closes the same way as the other close button. Before relying on it, I still need to confirm that ButtomClose ends with a cancel result and doesn't save anything.

For edge cases, a null row or an empty YzTypeCode still returns early. A row flagged IsZt still short-circuits to the ZT code before any name lookup. Sub-rows copied from a parent still get the drug code regardless of the parent's type, which the existing comment requires. If YiZhuType can hold a value other than 0 or 1, it now lands on the long-term prefix. The other part maps such a value to temporary, so the two differ for those values. I'll confirm which values are actually assigned.

Tests should check several things. A freshly added row and a freshly added sub-row carry YP_TYPE_CODE. Ticking the note checkbox yields ZT_TYPE_CODE, ItemType 4 and the current department. Switching a row to YzTypeMedicine or YzTypeMaterial sets ItemType 1 or 2 and clears the item fields. With YiZhuType 1 the lookup name starts with YzTypeTemp, and with 0 it starts with YzTypeLong. A memo row skips the prefix. Cancel closes the dialog without saving.